The PageDisplayer test is harder to read than it needs to be. It goes through a private helper that builds a PageDescription, then copies two pages in a row. Checking that a second copy replaces the first adds length but little coverage. I want the test reduced to one copied page, built inline, so a reader can see every field in one place. It should still check that the title, description and colours are shown, and that a double tap on the picture reports the shown page's page number and index.

The test currently uses a static helper, Page, which fills in FeatureName, Feature_Descrption, the two back colours, Icon_PageNumber and Icon_IndexInPage. It copies a "Reader" page into the displayer and asserts its texts and colours. It then copies a "Writer" page and asserts only the texts. Finally it raises OnDoubleClick on the picture control and expects the tapped event to carry 2 and 0. The helper has only these two callers, so it hides the field values without saving much, and the test name promises "each page", which covers more than the scenario needs.

My plan is to drop the helper and build a single PageDescription with an object initializer. It is the "Writer" page, with Icon_PageNumber 2 and Icon_IndexInPage 1. Using 1 for the index, not 0, matters: a default or zero index in the tapped event can no longer pass by accident, and the page number and index differ. I will rename the test to CopyShowsThePageAndADoubleTapReportsIt to match what it now does. I considered keeping the helper with a single caller, but inline construction puts the expected values next to the assertions that use them.

The test still has to pin down several things: title and description text come from FeatureName and Feature_Descrption, the title's BackColor is Yellow, the displayer's BackColor is Green, and the double-tap reports {2, 1}. The controls are still taken from indices 0 to 2 of displayer.Controls. Nothing outside this test file needs to change.